The CNPS report returns one row per booking, but bookings that share customer, section, product, tape and CUT come back in no fixed order. The output changes from run to run and cannot be checked. Rows should be split by booking code and sorted in a stable order.

GetCNPS groups by the six display columns plus bs.ID and orders by the first six columns only. When two bookings share customer, section code, product, tape name, tape code and CUT, they become separate rows that tie on the sort key, and PostgreSQL may return them in any order. That makes the report unstable, and a test that compares rows cannot pin it down. The internal ID also means nothing to a reader. I will group on bs.Code instead and add bs.Code as the last sort key, so each row stands for one booking code and ties break the same way every time. Bookings that share a code will now merge into one row. I think that is the intended reading, but I still need to check it.

The Days fragment is built elsewhere and goes into the select list. I need to confirm it only aggregates and does not use bs columns that were valid only because bs.ID was grouped. If it did, the query would fail once the grouping changes. A test should book two schedulers whose display columns are identical and whose codes differ. It should then assert that they come back as two rows, in code order, with the right day counts.